The grid's column model has no way to tell what the package's soft validation checks a column's values as. Editors need this per column so they can warn about suspicious values, such as bad identifiers or unknown directories, without refusing them.

Today the column class holds display settings such as IsReadOnly and the hexadecimal option, plus its Table and ColumnName. It knows nothing about soft validation, even though Msi now carries a SoftValidationConfig whose GetColumnType maps a table and column name to a ValidationColumnType. An editor that wants to check a cell currently has to go from the column to its table, then to the package, then to the config, and repeat the name lookup itself. I want one read-only property on the column that does that walk and returns the type.

There are two null cases to handle. A column may not be attached to a table yet, and a package may have no config loaded. Both should give ValidationColumnType.None, not an exception. I am assuming that Table.Msi is never null whenever Table is set; that still needs a check. I compute the value on every read instead of caching it, so that swapping the config on the package takes effect right away. A test should cover three things: a column with no table, a package without a config, and a column that is matched only by a "*" entry.